The static field that holds the crawler's background worker thread in WebClient is named just "t". The field gates StartToRun, is reset in the constructor, and is referred to in comments that explain restart behaviour. A one-letter name is hard to search for and unclear when reading those comments. Give it a descriptive name, and leave behaviour exactly as it is.

WebClient keeps a private static Thread named t next to isWorking. The private constructor sets t to null. StartToRun returns early if isWorking is true or t is non-null. Otherwise it creates the thread on GrabThread, marks it as a background thread and starts it. The comments on the constructor, on StartToRun and in the catch block around the grab loop all refer to "t" to explain that the field is only cleared by the constructor, so a restart needs a new instance. A bare "t" in those comments is ambiguous and easy to miss when searching. I am renaming it to workerThread, which says what it holds and matches the "worker" wording the comments already use.

This is a rename only. The field stays private static, and I change the constructor assignment, the guard and the thread setup in StartToRun, plus the three comments that name it. I keep the comments' meaning as it is and only swap the identifier, so they still describe the current lifecycle accurately. Because the field is private, nothing outside this class should reference it. I should still search the project for any reflection or string-based use, though that seems unlikely. No new test is needed beyond confirming the project builds and that StartToRun still starts a single worker.